Several business-logic methods use placeholder local names that say nothing about what the variable holds, such as dt2, ds1, obj, dummylist and dummyds. In the WBS "scheduled and baselined" notification, the table holding the Name/Result rows for the HTML mail body is called dt2. Readers have to trace each use to learn what it is for. These locals should get names that describe their role, so the code is easier to read and review. Behaviour, including the email content, must not change.

In this method, dt2 is created as a DataTable with two columns, "Name" and "Result". It gets four rows: the project's ORDER_DESCRIPTION, the WBS name from CSQLManager.WBS_NAME, the current login from moBaton.msLoginName, and a timestamp from oTools.GetDate. It is passed to oTools.CreateHTMLTable to build the mail body and is set to null in the cleanup block at the end. The name "2" hints at a second table that doesn't exist, and that is the whole problem. The table holds the Result rows of the notification, so dtResult fits its role and matches the column it fills.

This is a pure rename, and it goes through every use: the declaration initialised to null, the construction, the two column adds, the four row adds, the CreateHTMLTable call and the cleanup assignment. Nothing else changes, so the column names, row labels and their order stay exactly as they are. I'm keeping the DataTable type and the explicit null reset rather than restructuring the cleanup, because this pass is about names only. The same treatment applies in the sibling files: ds1 becomes dsLookup, obj becomes oSQLParams, dummylist becomes lstSQL and dummyds becomes dsParams.

Before renaming, I'll check that dtResult doesn't already exist in the method's scope, so nothing is shadowed or clashes. The project still needs to compile cleanly. A test, if any, would check that the generated HTML table for a baselined WBS still has the same four rows in the same order. The timestamp row varies from run to run and should be excluded from exact matching.